Some local variable names in the main window code are misleading or clipped. The executable lookup uses "pareDir" and "grandPareDir" for the parent and grandparent of the base directory. The session save and load code puts the Documents folder into a variable called "appDataDir", even though it is not the AppData folder. The session loader also writes out the full namespace qualifier on MediaFileRowItem even though it is already in scope. I want these names to say what they hold, so the code reads clearly and nobody is misled about where sessions are stored. Behaviour must stay exactly the same.

The executable search first checks the base directory. Then it takes Path.GetDirectoryName of the base directory, with any trailing separator trimmed, and checks there. Then it takes Path.GetDirectoryName of that result and checks there too, returning the first path where File.Exists is true. The names "pareDir" and "grandPareDir" look like truncations of parent and grandparent, which makes the code harder to read than the comments beside it ("Check the parent directory", "Check the grandparent directory"). I'll rename them parentDir and grandparentDir so they match the comments. The IsNullOrEmpty guards stay where they are, so a base directory at a drive root still stops the walk cleanly.

The session save and load paths both call Environment.GetFolderPath(SpecialFolder.MyDocuments) and store the result in "appDataDir". That name is actively misleading, because someone reading it would look for sessions under AppData, but the folder is really Documents\FLEXConvertor\Sessions. I'll rename it documentsDir in both places. I'm choosing not to move the storage to ApplicationData, because that would change where existing users' sessions live and would need migration. This is a naming fix only. The session loader creates rows with new FLEXConvertor.MediaFileRowItem. The code already sits in the FLEXConvertor namespace, so the short name resolves to the same type and I'll drop the qualifier.

These renames are all local variables, so nothing outside their methods refers to them and no callers need to change. It makes sense to do the same kind of cleanup in the neighbouring files at the same time. That covers the zoompan frame count, the selected-row loop variable, the short-side resolution loops, the even-dimension variables, the visual-media filter, and the redundant namespace qualifiers in the merge settings dialog, so naming stays consistent. A test doesn't need to check anything new. Existing behaviour should still hold: the executable is found in the base, parent or grandparent directory, and sessions round-trip through the Documents\FLEXConvertor\Sessions folder. A build confirms the unqualified MediaFileRowItem resolves.